Two test classes for the auto-adding packaging plugin each define their own private helper for creating an order and registering it with the fake host. The copies have drifted apart: one accepts a service type and dishes, the other takes no arguments. Test order creation should be shared and behave the same in every test class.

Right now one test class has a private NewOrder that takes an optional OrderServiceTypes and a list of (Product, Amount, IProductSize) tuples. It numbers the order as Host.Orders.Count + 1, sets OrderType only when a service is given, adds one OrderProductItem per tuple and registers the order with Host.Orders. Another test class has a smaller NewOrder that only numbers and registers the order. That is the same logic written twice. I'll move the richer version into the shared test base, next to StartPlugin and WaitFor, as a protected method. The base then needs usings for Resto.Front.Api.Data.Assortment and Resto.Front.Api.Data.Organization. I keep the richer version because the smaller one is just the case with no service and no dishes.

Both private copies go away. The argument-less calls become NewOrder(null). With a null service, OrderType stays null and no items are added, so those orders are built the same way as before. Numbering still comes from the host's order count, so sequential creation in a test gives the same numbers as it did. The tests should pass unchanged with the shared helper.